The map engine's drawing and zoom code carries casts that do nothing: double casts like (float)(float) on the mouse zoom multiplier, a float cast on a value that is probably already a float, and double casts on longitudes that are probably already doubles. The OSX text-placement code has the same clutter. It makes arithmetic harder to read and suggests type conversions that do not happen. I want this cast noise gone so the types in these expressions read honestly. Behaviour must stay exactly the same: the same rotation, the same plate bounds, the same zoom steps and the same text position.

In the mouse-wheel zoom path, the zoom-in and zoom-out branches both multiply Scale by (float)(float)DisplaySettings.Current.MouseZoomMultiplier. The second cast does nothing. One float cast is enough, and it has to stay because Scale is a float and the multiplier may not be. When the engine draws the georeferenced video image, it casts ImageRotation to float before converting radians to degrees for RotateTransform. If the call compiles without that cast, ImageRotation must already be a float or an integer type, so the conversion changes nothing. The approach-plate setter casts LeftLongitude and RightLongitude to double while leaving TopLatitude and BottomLatitude as they are. That is probably because those fields are already double, and the casts are a leftover.

I am taking the casts out rather than adding helpers or changing field types, because this is meant to be a no-op. Before I drop the ImageRotation and longitude casts, I need to confirm their declared types. If ImageRotation turned out to be a double, removing the cast would make the argument a double, and the call would no longer compile. If a longitude were a decimal or a float, the call could resolve to a different overload or fail. The compiler will catch either case, but I'd rather check first. The OSX text offset needs the same treatment: (float)point.X - CORRECTION is already a float expression, so the outer casts go and the inner ones stay.

There is nothing new to test. The existing rendering and zoom behaviour should be unchanged. If any tests cover the zoom step clamped between MIN_ZOOM and MAX_ZOOM, or the approach-plate pixel bounds, they should pass as they are. A clean build is the real check here.